The presence movement form builds its comparison times from the minimum-date helper under the name SqlQueryBuilder. Other forms in the project, including the accounting export and purchase transfer forms, are being moved to reach the same helpers through CapaUtil.zSQL. This form needs to follow. Otherwise it keeps depending on a name the rest of the code is leaving behind, and it may stop compiling once that name is gone. The form's behaviour must not change: fixed and random start and end times should still sit on the same base date, so comparing them compares only the hour and minute.

Today the form's routine builds six Date values: initialTime, finalTime, randomInitialStart, randomInitialEnd, randomFinalStart and randomFinalEnd. Each one takes the year, month and day of SqlQueryBuilder.FechaMinima and the hour and minute from one of the time editors, with seconds set to zero. The comment above them explains why. Putting every time on one shared base date means that comparing two of them compares only hour and minute.

What needs to change is where FechaMinima comes from. Across the project, calls to the SQL helper such as FechaMinima, Cadena, FechaEntre and FechaMem are being redirected from SqlQueryBuilder (sometimes written CapaUtil.SqlQueryBuilder) to CapaUtil.zSQL. This form still uses the old name in every one of those constructors. If the old name is dropped or stops being the main entry point, this file breaks or drifts away from the others.

I will use the fully qualified CapaUtil.zSQL, as the other converted files do. Adding an Imports line and calling zSQL.FechaMinima would be shorter. But the sibling forms spell it out in full, so matching them keeps the pattern easy to search for and avoids a new import that might clash with another name. I am also leaving the constructor arguments as they are, rather than reading FechaMinima once into a local and reusing it. That would be tidier, but it is a separate change, and this one should stay a pure rename so it is easy to review. Whether zSQL.FechaMinima is a property or a method is not important here, because Visual Basic accepts both forms without parentheses, and other files already call it both ways.

The edge case that matters is the base date. Every time must still be built on the same year, month and day, or comparisons between the fixed and random windows would start to depend on the date part. Since all six constructors will read from the same zSQL.FechaMinima, they stay consistent with each other. I should still confirm that zSQL.FechaMinima returns the same value SqlQueryBuilder.FechaMinima did. Other code uses the minimum date as a "nothing seen yet" marker, for example FPM in the purchase transfer form and fechaCambioDeOrden in the accounting export form. If the value differed, stored data compared against it could behave differently.

Beyond this file, I need to search the project for any SqlQueryBuilder references that are still left, including ones with and without the CapaUtil prefix. Then I can decide whether the old type can be removed or kept as a thin forwarder. The rest of this routine, such as startHour, currentTime, limitTime and initialTimes, does not touch the helper in the part I am editing. I should still scan the full method for any later use.

A test should fix in place that each of the six constructed times has the base date of CapaUtil.zSQL.FechaMinima, with the hour and minute taken from its own editor and seconds at zero. It should also check that, with the same editor inputs, the values match what the old SqlQueryBuilder-based code produced. A build check that no references to SqlQueryBuilder remain would catch any spots I missed.